Player life and the opponent kill counter both overshoot their limits. Life can drain below zero, including when firing. Shooting an already-destroyed car, or any bullet being destroyed, can push KillOpponet past NombureOfOpponetKill. Both values should stop cleanly at their bounds so game-state checks stay reliable.

In Player, life drains each frame by subtracting M.PLAYERLIFEDEC whenever M.PLAYERLIFE is above zero. A final step larger than the remaining life lands below zero. I clamp each step with Mathf.Min against the current life, so the value stops at exactly zero. That is better than resetting it afterwards, because nothing ever reads a negative value. The test should drain from a small life and also from a larger one after Fire. The exact frame count depends on PLAYERLIFEDEC and the fire rate, which I still need to confirm.

For kills, the hit path increments M.KillOpponet every time setLifeFire reports the car is out of life, even for a car already counted. I only increment while the count is below M.NombureOfOpponetKill. Bullate.OnDestroy sets the counter to the maximum for every bullet, opponent shots included, so I gate that on the "bullate" tag. Opponet.Fire also needs fixing. It calls GetComponent<Player> on the prefab instead of the Player object, and aims with an absolute position rather than a direction. The test fires at a stopped car after one kill and asserts the count stays at 1.